The procurement analysis pages under Fenxi.Caigou build their count, sum and grid queries by pasting the logged-in user's name from the session straight into the SQL text. The name sits inside a quoted literal in the qp_crm_JianKong subquery that decides whose purchase records the supervisor may see. A name containing a quote character therefore breaks the statement, and the category totals and other figures fail to load. Every one of these queries should treat the session username as plain text, the same way on every Caigou analysis page, so the reports work for any account name.

In this page the overall count query and the per-category count inside the data-reader loop both contain the same filter. That filter is a CHARINDEX over A.Username against the RyUsername list of the qp_crm_JianKong row whose ZgUsername matches the session value. Right now Session["username"] is concatenated between single quotes with no handling at all. An apostrophe in the name ends the literal early and leaves a broken statement. In that case List.GetCount probably fails instead of returning a number, and the AllShuliang check and the per-category figures never get computed.

The project already routes user text through List.GetFormatStr before putting it into SQL. I'll pass the session value through that helper instead of adding a new escaping routine or rewriting these pages around parameterised commands. That keeps the change small and consistent with the surrounding code. Exactly what GetFormatStr does to a value still needs a look. Session["username"] is an object, and it could be null if the session has expired, so I wrap it in Convert.ToString first. That turns null into an empty string rather than passing null into the helper. The dr["id"] concatenation for A.Fenlei comes from our own reader, and I'm leaving it as it is.

The identical subquery is copied across the sibling Caigou pages: the monthly Jine sums, the grid binding with its strSQL1 and strSQL2 totals, and the Fapiao listing and its count. Each copy needs the same treatment, or the pages will disagree about whose rows they show. A test should log in as a supervisor whose name contains an apostrophe and confirm the counts and per-category numbers load. It should also confirm that an ordinary name still returns the same figures as before.